The camera control view model hard-codes raw PTP property codes in several places: the digital zoom code after a zoom change, the exposure code after an exposure step, the recording-state code after starting or stopping recording, and the zoom, exposure and battery entries in the list of known functions. These numbers are meaningful only with comments, and they can drift from the values the camera service uses. The view model should refer to the same named property identifiers the camera service exposes, with no change in behaviour.

Today `CameraControlViewModel` calls `LerFuncaoAsync` with literal codes. It passes 20502 after zoom, with a comment naming the zoom row that `AtualizarBateriaEZoom` parses. It passes 20496 after exposure, guarded by `_camera.SuportaFuncoesPtp`, and 58884u after refreshing the recording state. The static `FuncoesConhecidas` array also lists 20502u, 20496u and 20481u among many other unnamed codes. The risk is duplication. The service that talks to the camera presumably has its own idea of which code means zoom, exposure, battery and recording. If the two ever disagree, the view model would read the wrong row, and `AtualizarBateriaEZoom` would silently parse stale or unrelated data.

I plan to use the `OblaVoCameraControlService` properties `PropriedadeZoomDigital`, `PropriedadeExposicao`, `PropriedadeGravacao` and `PropriedadeBateria`. I still need to confirm that each one exists, is a `uint` compile-time constant, and holds exactly the value it replaces. Being `uint` matters because `FuncoesConhecidas` is a `uint[]` initializer, and the `LerFuncaoAsync` calls need the same type as before. I am not defining new constants in the view model, because that would only move the duplication. The remaining codes in the array, such as 20493u, 20495u and 54789u, have no known meaning on the service side. I leave them as literals rather than invent names for them.

Behaviour must not change. The order of entries in `FuncoesConhecidas` stays the same, so anything that iterates it sees the same sequence. A useful test asserts that each named constant equals its former literal. It would also check that `FuncoesConhecidas` still contains the zoom, exposure and battery codes.